The packaging term and payment initiation form screens only restrict access through the menu. A logged-in user without permission for these pages can still open them, and run their edit and reset actions, by typing the URL directly. Each of these actions should check the user's page permission and send unauthorised users to the standard Admin access-denied page, as other restricted screens should.

Right now, each packaging term and payment initiation form action calls SetDefaultInfo() and then goes straight into its work: clearing on reset, or building the view model through PopPackagingTermModels or PopPaymentInitationFormModels. Nothing compares the current user with the page permissions, so hiding the menu entry is the only barrier. I want the check inside each action, not only in navigation, because any request can reach the action directly. I am using the same pattern as the other controllers that get this check. Right after SetDefaultInfo(), which probably fills cUserId, I call GetPageAccess with the page key and return RedirectToAction("AccessDenied", "Admin") when it fails.

The check has to come before the reset branch, so a reset post cannot skip it. It also has to cover both the list/update action and the edit-by-id action for each page. The keys must match the stored page names exactly, including the spelling "PaymentInitationForm", and that still needs a check against the data. Tests should confirm that a user without permission is redirected from every guarded action, and that a permitted user behaves as before.